The pet's movement and eating code is harder to read than it should be. In the update loop, a local collider is named `eating`, the same name as the field that holds the eating range and mask. The swell animation's target scale is named `anim`, which says nothing about what it holds. Please tidy these names without changing how the pet finds, chases or eats things.

`CheckForEatings` uses the `eating` field's `range` and `mask` in `Physics2D.OverlapCircle`, stores the result in a temporary and then returns it. In the update branch, the result goes into a local `Collider2D eating`, which shadows that field for the rest of the block. Nothing after the local reads the field, so the code is not wrong today. But anyone who later adds `eating.range` there gets a compile error, because a `Collider2D` has no `range`. I rename the local to `food`, which matches what it is. In the scale coroutine, `anim` holds `currentScale * scaleAnim`, the swollen size that is reached before the final scale, so `swellScale` describes it better. The temporary in `CheckForEatings` adds nothing, so the method can return the overlap result directly.

This is purely a renaming and tidying job, and I keep every condition as it is. The `while` still loops until `currentScale` equals the swell target. The `Debug.Log("Anim")` stays. The pet still locks onto the first eatable it finds through `GetComponent<Zubastik_pet_eatable>()`. Nothing outside this class should depend on these local names. A test, or a play check, should confirm that the pet still chases and eats items in range and that the swell-then-grow animation runs as before.